In two file helpers, the variable names and calls are misleading. The text-reading routine names its StreamReader `str`, which looks like a string. The CSV writer calls `ToString()` on a value that is probably already a string. I'd like both tidied so the code reads plainly, with no change to what gets read or written.

The reader wraps `str_Path` in a StreamReader opened with `Encoding.GetEncoding(int_Encode)`. It hands `ReadToEnd()` to `strA_GetLine` with `false`. The problem is only the local name `str`. Elsewhere in this code `str` names string content, as in the CSV writer, so calling a reader `str` invites confusion. I'm renaming it to `sr`, the usual short name for a StreamReader, and touching nothing else. The using block, the encoding and the catch all stay as they are.

In the CSV writer, `str` goes into `File.WriteAllText` with `System.Text.Encoding.UTF8`, which writes a BOM. I still need to confirm that `str` is declared as a string there. If it is, `ToString()` adds nothing and I can pass it directly. If it turns out to be a StringBuilder, the direct call wouldn't compile, so that check comes first. One small edge is a null `str`. Today `ToString()` would throw before writing. Passing it directly probably writes an empty file instead, so I should check whether `str` can ever be null at that point.

A test should confirm that the reader still splits lines the same way for a non-default code page. It should also confirm that the CSV output is unchanged byte for byte, including the UTF-8 BOM.